The XML-reading code in ProfileUpdater parses a value into a throwaway local and then copies it into the target property on the next line. This adds noise across many parsers. Each value should go straight into its target, with parsing behaviour unchanged.

In the rev-LED threshold parsing, each branch checks that `a.Value` is not "0". It then converts the value with `Convert.ToUInt32` under `CultureInfo.InvariantCulture` into a local `adb`, and assigns that local to `outRevLed.RawThreshhold` or `outRevLed.PrecentageThreshhold`. The local has no other use. It is assigned once and read once, so I can inline the conversion into the assignment without changing meaning. The "0" guard stays, the culture argument stays, and the surrounding `catch (Exception)` still catches a bad value exactly as before. I am leaving the misspelled property names alone because renaming them reaches beyond this cleanup.

The same pattern turns up in the generic node readers: byte, int, uint, double, sbyte and bool. So I am applying the same inlining there and keeping each converter and its culture argument exactly as it is. No new tests are needed. Any existing test should still show that valid numbers parse, that "0" leaves the threshold untouched, and that invalid text goes through the catch path.